Timeline events serialized for saving drop the snapshot key, so a reloaded timeline loses the link to the snapshot that was recorded. Loading opponent entries also throws whenever a stored opponent dictionary lacks "snapshotKey" or "name", which breaks older or partial save data. The size ratio written into rich-text size tags should also come out the same no matter what the current culture is.

When a timeline event is turned into a dictionary, the serializer writes "type" and "date" and then the params, but never tl.SnapshotKey. Any snapshot reference on the event is therefore lost on round-trip. I'll write "snapshotKey" only when it is non-empty, so events without one keep their current shape and older readers see nothing new. I still need to check that ParseEventToTimeline reads the key back on load. Separately, in the opponent loop, opp["snapshotKey"].ToString() and opp["name"].ToString() throw a null reference on a null value and probably on a missing key, depending on the dictionary type. Convert.ToString returns an empty string for null, which matches what the comment will now promise. I'd rather do that than add explicit ContainsKey guards or skip the entry, because the MeetOpponent subevent should still be produced.

In the size-tag builder, appending the int reduceRatio directly is already digit-only, but formatting it explicitly with InvariantCulture makes the intent clear. Tests should cover three things: a timeline event with a snapshot key round-trips with the key intact; one without a key emits no "snapshotKey" entry; and an opponent dictionary missing "name" or "snapshotKey" loads with empty strings instead of throwing.